The JiLing panel tests already cover QiLing (614) and TianMing (615), which open from the tree's nodes. WuHun (616) has no such coverage. Nothing checks that its node opens its window, that the window shows the level, the attributes with the next level's gains and the cost, or that stepping up sends the request and shows level 2. Nothing checks that the tip appears when the next level costs more than the role has. Without a test, WuHun can break unnoticed. The wanted outcome is a WuHun test alongside the other two.

The test class walks the menu to the JiLing window, switches to the second tab, and clicks a tree node. It then checks labels on the sub-window and finally closes both windows in a finally block. WuHun follows the same flow, so I add one more fact that copies the TianMing shape. I keep it separate from the existing facts so that a failure points at the feature that broke. I give the right-hand panel's path a short prefix, WH, because most assertions sit under "JiLingWuHunUILogic/Right/". The header comment names 616 alongside the others.

For the test to work, the sub-window has to be registered in UIPathData under "JiLingWuHunUILogic" so that UIInfo.JiLingWuHunUILogic and WaitUI resolve it. The panel also reads its cost from money types. The coin sync handler needs to store the WuHun level-up and NingHun points as money types 62 and 63, matching the CostType that FB_JiLingWuHunLevelUp and FB_JiLingWuHunNingHun read. If that sync is missing, the cost check and the refusal tip probably would not reflect what the server sent. Whether the test server's data gives exactly a 30 cost, +800 life and 2800 after the step still needs checking against the fixtures.

The test should pin down several things. It opens at Lv.1. The third attribute row is named "生命:" with a gain of "+800". The FenShen cost label contains 30. Clicking StepUpBtn sends CG_JiLingWuHunLevelUp, and the level label becomes Lv.2 with the life value at 2800. A second click shows tip 30050101 because the role can no longer pay. The level wait uses RunUntil so that it does not race the server's answer. Closing WuHun before JiLing in the finally block keeps a failure from leaving windows open for later tests in the network collection.